When a new point is placed, the check meant to keep it from overlapping points already on screen never takes effect. Points can therefore appear on top of or too close to live ones. New points should keep their distance from every live point.

When slot `work` is not live (its `TBC_LIVE` entry in `tubo_ctr` is 0), the code loops `i` over the 12 slots to see whether any live point sits too close. The code compares the x and y distances against the sum of both points' `RANGE`. The guard inside the loop tests `tubo_ctr[work, TBC_LIVE] == 1`, not slot `i`. We only reach that loop when `work`'s `TBC_LIVE` entry is 0, so the guard is never true. The distance test never runs, and `err` probably stays false, so placement always goes ahead.

The fix is to index the guard with `i`. That way each live slot is checked against `work`. Slot `work` itself is not live, so it skips itself without any extra test. A test should make one slot live, then try to spawn a slot whose position falls within the combined range of the live one, and confirm the spawn is refused. Whatever `err` goes on to do after the loop still needs a look.